The calibration UI tests only cover creating, renaming, writing and deleting a calibration. Nothing checks the point-editing path. Nobody verifies that typed-in points with include ticks fit to the right coefficients. Deleting a point, averaging live sensor readings into a new point, and the fitted values reaching the first edit page are also unchecked. The same goes for the whole calibration surviving a reload from the database. I want an end-to-end test that drives that path against the simulated sensor, so that regressions in fitting, averaging or storage show up.

The existing test creates a calibration inline. It taps btnNewCalibration and waits up to 30000 ms for EditCalibration1 to be visible with btnEditPoints enabled. It then sets btnName and sbCaltype to index 0 and taps btnOK, all in one OnUi block. A second test needs the same opening but must not tap OK straight away, because it goes on to the points page. So I will move the open/name/make-linear part into a NewCalibration helper. The first test keeps its behaviour: it calls the helper and then taps btnOK itself.

For points, EditCalibration2 holds rows in pnlCalPoints. The last row is probably a blank one for adding a point. Tapping its btnUnscaled should open EditCalPoint, where btnUnscaledF and btnMoistureValue take the values and btnOK commits. Ticking cbInclude on that row marks the point as included. An AddPoint helper does this against the last row, formatting the numbers with ClassGlobal.Culture so decimal separators match what the app parses. A PointRow helper fetches a row by index.

The data is chosen so the answer is exact. Points (30,4), (40,6) and (50,8) lie on moisture = 0.2·unscaled − 2. (45,20) is added but left unticked, so it must be ignored by the fit. (55,30) is ticked, then deleted through its btnMoisture and btnDelete, and the confirmation is answered. Four points and the blank row then remain, so after it the panel should hold 5 controls. Then comes remote averaging. btnRemoteAverage opens RemoteAveraging. btnStart is tapped once, a few seconds pass, and it is tapped again with a prompt answered, then OK. The simulator log after a mark should show "addr 2 A 3 " to start and "addr 2 A 2 " to stop. The new last point in editingcal should have Unscaled[0] in 20–60, which is a loose band since the live reading varies. Its Moisture should be −99, which is probably the "not yet entered" marker. Being unincluded, the averaged point must not disturb the fit.

Opening the graph should compute the coefficients, and CoeffB[0] ≈ 0.2 and CoeffC[0] ≈ −2 are checked to 6 places. Returning through btnShowList and btnOK should show "0.20" in tbB on the first page. After OK and back on Calibrations, the test reloads from the database with InitialiseDatabase and InitialiseCalibrations, as a restart would. It then checks the stored calibration by name: CoeffB, 5 points, and exactly 3 with Include set. A short sleep before the reload allows for any asynchronous save. I'm not sure saving is asynchronous, so that still needs a look.

The sequence has many UI hops, and any one may hang on a modal dialog. I am adding a Step logger that appends timestamped markers to a progress file and dumps the sim log, so a stuck run shows where it stopped. The finally block writes the sim log from the test's mark, as the existing test does.

Edge cases worth keeping in mind: AddPoint taps cbInclude on the row captured before the edit. If the panel rebuilds its rows after the point page closes, that reference could be stale, so the include count check at the end is important. The 1000 ms waits for the averaging commands are short but should be enough, since those commands are sent before OK returns. Close() runs on success only. Failures leave the page for the next test's setup.